In the settlement interface plugin, the helpers called SetEnable1 and SetEnable2 give no hint which controls they toggle. Anyone reading the status-reply handling has to look up each helper to see what gets enabled or disabled on success and failure. They should get descriptive names, with behaviour unchanged.

SetEnable1 toggles the whole form. It sets this.Enabled and shows the loadingCircle exactly while the form is disabled. SetEnable2 governs the search and reset controls, and btRefresh is visible only while those are disabled. The request path disables the form before the reply comes back through the terminal. The reply handler then re-enables both groups when a status table is bound. On failure, and in the catch block, it disables the second group and re-enables the form. The numbered names hide that intent, so the comments carry it instead. I'll rename them to SetFormEnabled and SetSearchEnabled rather than merge them into one helper, because the failure paths need them set differently.

This is a pure rename. The bodies stay the same, and so does the order of calls in each branch. Every call site across the plugin has to move with it, including the request path's SetFormEnabled(false). I'll search the project so no old name is left behind. No behaviour changes, so a build plus a quick run of the success and failure paths should be enough.